In the data grid, pressing Enter on the last shown column does not wrap to the first column of the next row. It tries to move right past the last shown column instead. Enter should wrap from the last shown column to the next row's first column, except on the last shown row.

The Enter handling in RennoniaDataGridView reads the current cell's column and row indexes. It sends a Right key when cellIndex is less than DisplayedColumnCount(False) or when the row is the last displayed row, and otherwise it goes to the wrap branch. Column indexes are zero-based, so with three shown columns the last one has index 2, and 2 < 3 is true. Wrapping would only happen at index 3 or more, which is not a shown column, so in practice the grid never wraps. The comment even describes it this way, with 0 to 2 moving right. The fix is to compare against DisplayedColumnCount(False) - 1, so only the last shown column takes the wrap branch.

I am leaving the last-row condition and the On Error Resume Next as they are. The grid test should go beyond the existing step from (0,1) to (1,1). It should press Enter again from that point and pin the result to (0,2). I should also check that the test grid shows the column count the expected jump assumes.